The static wrapper around the FOCAS library has a private property, utpFocasLib, that returns the current library handle. Before any handle is allocated, reading it also detects the processor architecture to choose the 32-bit or 64-bit library. The name is unclear and does not follow the PascalCase convention used for properties. Every wrapper passes it to the vendor calls, so readers keep stumbling over it. It should get a descriptive, conventional name that says it is the library handle, and the comments that mention it should match. Behaviour must stay exactly the same.

Today every wrapper in this class (freeing the handle, cnc_rdmacro, cnc_rdprgnum, cnc_sysinfo, cnc_getpath, cnc_setpath, cnc_statinfo, cnc_rdspeed, pmc_rdpmcrng) branches on _using64. Each one passes utpFocasLib to the matching Focas64 or Focas32 entry point. The property returns the stored handle. According to its doc comment, it also runs architecture detection while no handle is allocated. An initialisation routine near the top relies on that side effect: it reads the property and assigns the result back to _focasLibHandle. Its comment says that stores the same value it just read, which is 0 when unconnected.

The problem is only the name. "utpFocasLib" is lower camel case with an unclear prefix. It reads like a field or a local, not a property, and it says "library" when what it returns is a handle. Sitting next to the backing field _focasLibHandle, it hides the fact that the two refer to the same value. I want the property name to make that plain, so FocasLibHandle is the obvious choice. It matches the field, follows the usual .NET casing for properties, and fits the existing summary, which already describes it as getting the FocasLibrary handle.

I could also fold the property away and have the wrappers read _focasLibHandle directly. The code itself argues against that. The getter does more than return the field: the architecture detection on first read matters, and the initialisation routine depends on it. Removing the property would move or lose that behaviour. Splitting detection into its own method would be a reasonable later cleanup, but it changes control flow, and this task is meant to change nothing at runtime. So I keep the property as it is and rename only the identifier.

Because the property is private and static, the compiler finds every use inside this class, and there should be no callers elsewhere. I will still search the project for the old string, in case something refers to it by name through reflection, in logging, or in documentation. The one non-code reference I know of is the comment in the connect path. It explains that later wrappers read the handle through the property after cnc_allclibhndl3 writes straight into _focasLibHandle. That comment must use the new name or it will point at something that no longer exists. The connect call itself keeps passing the field by out reference, because a property cannot be passed that way.

The edge cases are the two paths of the getter, before and after a handle exists. Neither is touched. The initialisation assignment still reads through the property, so detection still happens at the same moment. The 64-bit and 32-bit branches in each wrapper still pass the same value in the same argument position. The spacing quirk, with a space before the parenthesis in the 64-bit calls and none in the 32-bit calls except cnc_freelibhndl, stays as it is. Cleaning that up belongs in a separate change.

For testing, the FOCAS calls need a real controller or the native libraries, so a meaningful automated test is hard to write. A successful build is the main check that no reference was missed. Existing tests that cover connect, read and free through this class should pass unchanged. If the architecture detection can be run in a test, a test should confirm that, before any connection, the initialisation still leaves the handle at 0.